When a respawn point is destroyed partway through a round, the respawn managers stop rotating through points properly, and rounds no longer reset cleanly. Every remaining point should still be handed out exactly once per round, with rounds resetting as before, across all the managers.

Today Remove only takes the point out of m_lists. If that point was already handed out this round, it stays in m_occupyLists. Selection then adds each new pick to m_occupyLists and resets only when m_lists.Count == m_occupyLists.Count. With one stale entry, the counts no longer line up at the true end of the round, so the round probably doesn't reset and selection misbehaves. A related case is when removing a point leaves every remaining point occupied. The round is then complete, but nothing clears the set until another pick arrives. I'll drop the point from m_occupyLists in Remove and run the same count check there. I could filter stale entries during selection instead, but fixing it in Remove keeps the invariant in one place. The same pattern exists in ResurgentManager, MonsterResurgentManager, GoldResurgentManager, SmallMonsterResurgentManager and EnergyResurgentManager, so each one changes. The outdated comments describing the bug change too.

The test starts the arena, where the player's spawn has probably already taken one point. It draws count − 2 more and destroys the last one drawn. It runs a frame so that Remove probably fires on destroy. One more pick should close the round. After that, every chunk of count − 1 picks should contain only distinct points.